Running the wagon's tank down at the default fuel rate should stop it and raise the "out of steam fuel" warning and the driver's "bone dry" line. A letter hotkey set in the config, such as B, should survive loading and toggle following. "Reset defaults" should also restore follow speed, sprint speed, turn speed, stop distance and seconds per fuel unit, which /apply can change.

Today the follow loop burns dt divided by SecondsPerFuelUnit (at least 1) and floors CurrentFuel at zero. It only warns and stops when CurrentFuel <= 0f. A tiny leftover above zero never counts as empty, so the wagon can keep creeping on a sliver of fuel. I'll treat anything at or below 0.01 as empty. The test starts at 0.1 fuel with the default 12 seconds per unit and walks for 3 seconds. It asserts fuel ends at or below 0.01, the centre message and the "bone dry" chat line appear, and speed drops under 0.3.

The reset_defaults handler copies many fields from a fresh TransporterSettingsData, but its comment admits it skips the five driving and fuel fields that /apply writes. I'll copy those five too and drop the comment. A test applies 3.0 to each, resets, and checks the saved settings match the defaults. For the letter hotkey, something during config load probably rewrites or rejects CommandHotkey = B. That still needs a look. The test checks the line stays in the file and that pressing B toggles following on and off.